Several events in the shared event ID table carry numbers that probably do not match the ones the rest of the game sends and listens for. These are player combat, getting the attacking player, getting a model's position, showing skill icon click text, and getting an AI person's skin. Listeners keyed on those numbers likely never fire, so combat actions, position lookups, skill icon text and AI skins fail without any error. The IDs should match what the dispatching side expects, so these events are delivered again.

Today EventID numbers most of its constants in one sequential run: WatchTarget is 35504, then INPUT_ENABLED 35506, PLAYER_DOCOMBAT 35507, GET_ATTACK_PLAYER 35523 and so on upward. One entry already breaks that run: ON_FIRE_HIT_AI is 38. That hints a second, low-numbered ID space is in use for some events. It is probably shared with another dispatcher or table that expects fixed small values. PLAYER_DOCOMBAT, GET_ATTACK_PLAYER, GET_MODEL_POS, SHOW_SKILLICON_CLICKTEXT and GET_AI_PERSON_SKIN likely belong to that space too. While they keep their 355xx values, whoever raises or handles them with the expected numbers never meets them.

I am moving these five onto the numbers the other side uses: 200, 10, 14, 17 and 21. I could instead change the other side to send the 355xx values. But that side probably has its numbering fixed elsewhere, so aligning this table is the smaller and more contained change. Callers that refer to the constants by name pick up the new values automatically. The old numbers are simply left unused in the sequential run. The other changes that go with this one still need to be kept consistent with these values.

What I still need to check is collisions. I have to make sure no other constant in this class, or in whatever registry shares the low range, already uses 10, 14, 17, 21 or 200. I also need to search for literal uses of 35507, 35523, 35525, 35529 and 35543 that bypass the constants. A test should raise each of these five events by constant and confirm its listener runs. It should also assert that the IDs within the low range are unique.